Three combat bugs need fixing. First, when a queued common-skill hit with no addition ID lands, it applies every effect entry of the common skill instead of only its own, so multi-entry skills stack effects. Second, an animation event whose clip name is not numeric crashes the shake handling. When the clip name does match a skill, the shake values are still read from the selector's skill, which is the wrong one. Third, forcing a cast while another skill is still playing lets the old skill's end logic clear the "skill in progress" state partway through the new cast.

In the queued-hit processing, a hit whose `_additionID` is below zero calls `AttackCallBack_IE` with the target and its position. That method loops over every `BattleSkillInfo` in `GetCommonSkill()._battleSkillInfoVec` and applies each one by scope. The hit object already carries its own `_battleSkillInfo`, but it is never passed along. So a common skill with several entries queues one hit per entry, and each landing hit applies all of them. The effects multiply by the entry count.

I don't want to change `AttackCallBack_IE`'s signature, because it takes a `ref CUnit` and may have other callers. Instead I'll add a field, `m_curHitSkillInfo`, and set it from `hiter._battleSkillInfo` just before the call. Inside the loop, any entry that isn't that reference is skipped. When the field is null, every entry still applies as before. The comparison is by reference, which is right because the hit holds the same object that lives in the vector. One caveat: the field is only set on this path and is never cleared afterwards. Any other call site of `AttackCallBack_IE` would see whatever the last queued hit left behind, so those callers still need a look.

The shake handling in the animation-event handler first checks whether `nSelect` is a key in `GetSkillsMap()`. If it isn't, it calls `int.Parse(animationClipName)`, which throws on any non-numeric clip name. The existing comment even admits this. Also, when the clip name is the thing that matched, `iCase` becomes true, but `_shake` and `_delay_shakeTime` are still fetched with `GetSkillsMapContainsKey(nSelect)`. That is the key we just learned is absent. I'll switch to `int.TryParse`, so a non-numeric name simply matches nothing and falls back to `GetCommonSkill_Addition()`. I'll also track the matched key in a local, `nShakeSelect`, so both shake values are read by whichever key matched. The shake threshold check against 1.0 and the leader check stay the same. The later `SetSkillName` call uses `nSkillID`, which I'm leaving alone here.

For the forced cast: when the CD key's `curTime` is at or below zero, or `CDTYPE` is 0, the code clears `m_skillHiteList` and starts new coroutines. But clearing the list doesn't stop the coroutines already running. If a skill is still playing (`iActionSkilling` true), its end callback still fires later and resets `iActionSkilling` partway through the new cast. So when `iActionSkilling` is set, I'll `StopCoroutine` every entry in `m_skillHiteList` before clearing it. Stopping them only when a skill is active keeps the normal path unchanged. Tracking only the new cast's coroutines afterwards still lets a later interrupt cancel just those.

The edge cases are a clip name that is empty or non-numeric, which should now behave as no match, and a numeric clip name that isn't a skill key. A forced cast with nothing playing should behave exactly as before.

Tests should cover four things. A common skill with two entries and two queued hits should apply each entry exactly once. A shake event with a non-numeric clip name should not throw and should use the common addition values. A numeric clip name that matches should use that skill's shake values. A forced cast during a playing skill should leave `iActionSkilling` true until the new cast ends.